Some code files use bare references to DocumentType and FileFolder. These names may now be ambiguous or wrongly bound when the client assembly is compiled, because a type with the same short name is visible from more than one namespace. The build should resolve these references to the Fundamentals model and enum types without changing behavior, so the explorer keeps compiling and works as before.

In GartaNiaExplorer, the shortcut handling sets isTemplate by comparing shortcutTargetDocument.Type against a bare DocumentType.Template. The folder-locate path calls a bare FileFolder.LoadById before handing the folder's Id to ExplorerManager.LocateItem. Both names rely on imports to resolve. The sibling files make the same kind of edits to Document, DocumentVersion, Settings and FileFolder.FolderTypes. That probably means a same-named type in the client's imports now competes with, or hides, the Fundamentals one. I want the identical type qualified explicitly as Fundamentals.Enums.DocumentType and Fundamentals.Model.FileFolder.

I could instead drop or reorder an import or add an alias. But a file-level import change could silently rebind other references in this partial class, and the partial classes are spread across several files. Fully qualifying each use keeps the change local and easy to check. Nothing in the logic changes. The build itself is the main test. A quick check that a template shortcut still sets isTemplate, and that a folder id still locates the folder, pins down the behavior.